The entity tests have two cases that are written around which internal accessor style each entity class uses for its properties: caller-name or explicit name, instance or static. They check this by picking one sample property per style. These tests describe how the properties are implemented rather than how entities behave, so they break or mislead whenever that plumbing changes. Remove them. The one behavioural check they hold that nothing else covers must survive: assigning a second list to a document's REF_FILE_List throws. It should sit with the existing document round-trip assertions.

The test class has two facts about accessor style. AccessorForms_StoreStringValuesUnderTheirPropertysField builds a CONTACT, DOC_RC, USER_CL and DOC_DEFAULT_VALUE, one per accessor form, and checks that each string setter lands in ChangedFields under the property's own name. ListAccessorForms_ReadAndWriteTheirPropertysField does the same for list properties on ORGANIZ_CL, DOC_RC, USER_CL and DOCGROUP_CL. It reads lists out of a BaseEntity dictionary and writes new BaseEntityList instances. The test names say outright that they are organised by the mechanism behind the property, not by what an entity is meant to do.

That is the problem. The split between "caller name", "named", "static caller name" and "static named" is an implementation detail of the generated or hand-written properties. The tests choose an arbitrary representative for each form. They don't prove every property is wired correctly, and they tie the suite to the current accessor layout. Other tests in this class already cover real round-trips. For example, one test already asserts that doc.ANNOTAT equals "b" and that REF_FILE_List holds a single entry whose NAME is "g". That covers the same read and write paths through ordinary usage.

I could rewrite the two tests to cover every property generically, perhaps with reflection. That adds machinery for little gain and still tests plumbing. I prefer to drop them. The exception is the final assertion of the list test: reassigning REF_FILE_List on a DOC_RC that already has a list throws. No other assertion pins that rule down, so I keep it. I move it into the existing test that already has a populated doc, right after the check that REF_FILE_List has its single "g" entry. There the doc plainly has a list already, so the throw is checked in a realistic state rather than on a freshly built entity.

The assertion uses Assert.Throws<Exception>. xUnit's Throws needs the exact type, so this only passes if the setter throws a plain Exception and not a subclass. The old test relied on that too, so the moved assertion keeps the same contract. I should confirm that the doc in the surviving test really has its list set through a path that triggers the guard. I'll run it to be sure it doesn't pass or fail for the wrong reason.

After removing the two methods, I need to check whether anything they used becomes unused. The Record helper was called from the list test and may have other callers. LINQ's Select was used there, and the KeyValuePair and List usings may be used elsewhere too. If any helper or using is left unused, I'll remove it too so the file stays clean. The test that remains should pin down two things. The document round-trip still reads ANNOTAT and the REF_FILE_List contents. Replacing an already-populated REF_FILE_List raises an Exception.